Dialogs opened through CMD_PopupMenuCommand and command_ShowInformationCommand are handed a field named `qf` as the object that receives the player's answer. Across the view mediators, that reference should be one clearly named event dispatcher, so dialog replies reach each mediator's result handling in the same way everywhere.

In this file, one branch of a server-response switch reads a message string with dis.readString() and opens an Information OptionDialogMediator. Depending on a condition, it offers either a "closeQuickResult" or a "cancel" button. Both calls pass `qf` as the second element of the argument array, which is the object the dialog uses to send back the chosen button name. The same slot is filled with `qf` or `this.qf` in several other mediators, including the shop refresh/buy/tovip prompts, the explore fight-count prompt and the update-resource dialogs, and `qf` is also the first argument of InformationVO. The name says nothing about its job, so I'm replacing it with `eventDispatcher` across the whole project rather than renaming it in one place or adding an alias.

The button strings, titles and locale keys stay exactly as they are. Only the sender object changes, so the result handler still matches "closeQuickResult" and "cancel". I still need to check that the base mediator actually exposes `eventDispatcher`, and that no `qf` usages remain in files not yet touched, since the build would fail on them. A test should open both branches and confirm that pressing the button routes the reply back to this mediator's dialog-result handler.